The totals area of the invoice form names the tax value label with an unclear name, uyx, while its neighbours already have readable names such as labelSubTotalValue, labelSubTotal and labelTax. This makes the show/hide and layout logic hard to follow and error-prone. The control should carry a descriptive name that matches its siblings, and the form should behave exactly as it does today.

Right now the method that fills in the totals shows or hides the subtotal and tax rows as a group. It sets Visible on labelSubTotalValue, labelSubTotal, uyx and labelTax together. When those rows are hidden, it moves the total labels up: uyv takes uyx's location, and uyw is placed relative to labelTax. It then writes the formatted tax amount into uyx.Text. Every other member of those rows has a readable name, so uyx stands out. It is clearly the tax value label, paired with labelTax the same way labelSubTotalValue is paired with labelSubTotal. I am renaming it labelTaxValue so the pairing is obvious. I am doing a plain rename and not restructuring the layout code, because the goal is readability with identical behaviour.

The field declaration and its initialisation live elsewhere, probably in the designer partial, and the rename has to be applied there too. That includes the control's Name property and any event wiring. I still need to check the rest of the form for other references to uyx. Other names such as uyt, uyv, uyw and uyy are unclear as well, but I am leaving them alone here. A test should confirm that the tax label still shows the currency-formatted tax. It should also confirm that it hides with the subtotal rows and that uyv lands at its old position when those rows are hidden.